The world map tests sign in against hand-written story tables that use ids like "story_1_1". The game's shipped tables use "chapter_1_1", so these fixtures have drifted from real data. Tests should run against the shipped tables and use the real story ids.

Today WorldMapTests.SignIn always calls StoryTables, which registers a fake MissionData, StoryData, ChapterData, DailyDungeonData and EventData, keyed "story_1_1" and so on. The level-up test follows that convention: it plays "story_1_1" with mission "m_1_1" and reports the battle end for "story_1_1". The tutorial test already uses "chapter_1_1" and has to add its own tables to cover the gap. I'm dropping StoryTables so that SignIn relies on the shipped tables. The optional tables callback stays, but its meaning changes to overriding shipped data. The alternative is to keep renaming ids inside the fake tables, but that keeps two sources of truth.

In this file, both the PlayStory call and the BattleEnd call switch to "chapter_1_1". Mission "m_1_1" stays as it is, which assumes the shipped "chapter_1_1" story still points at it. That is worth confirming. MissionTests changes the same way, and the tutorial test drops its own tables. Any other caller that relied on StoryTables or on "story_*" ids probably needs a look as well. The test should still pin down that the level-up screen appears after a battle end with new role_info.